The purchase-success popup and the product item display each format a product's value on their own. Both turn unlimited-life seconds into hours (7200 shows 2h, never less than 1h) and show other items as "x" plus the value. This rule should live in one place so the two screens cannot drift apart.

Today GUI_Successful has a private GetText that returns Mathf.Max(1, value / 3600) + "h" for UnlimitLife and "x" + value for everything else. GUI_ItemProduct.SetProduct repeats the same branch inline and writes the result straight into txt_Value. The two copies match right now, but a change to the hour rounding or the prefix would have to be made in both, and that is easy to miss. I'll pull the formatting in GUI_ItemProduct out into a public static GetText(ProductDetail) that returns the string. SetProduct assigns it to txt_Value and still reactivates the slot. GUI_Successful then calls GUI_ItemProduct.GetText and drops its private copy. I'm making the method static because the popup only has its own images and text fields, with no GUI_ItemProduct instance to call through.

The integer division stays exactly as it is, and so do the Max(1, …) floor and the doc comment about seconds being shown in hours. A test should pin the output down. UnlimitLife 7200 gives "2h". A value under 3600 still gives "1h". A partial hour like 5400 truncates to "1h". A non-life item with value 5 gives "x5". Anything else that formats product values probably deserves a look too.